The entity collection no longer builds against the current business and data layer. The settings flags it checks before raising CollectionChanging, CollectionChanged, ChildChanged and PropertyChanged now have different names. The actions it passes to CollectionChanging handlers have also been renamed, and the list-context interface now declares its deleted-keys property with a different collection type. Separately, adding a null placeholder entry, which is what an unloaded TreeItem's child list holds, throws a NullReferenceException. The collection should compile, keep its event and cancellation behaviour, and accept null placeholders without failing.

The collection overrides ClearItems, InsertItem, MoveItem, RemoveItem and SetItem. Each override first checks BusinessSettings.EnabledBusinessCollectionEvents for the CollectionChanging flag. If it is set, it calls OnCollectionChanging with a CollectionChangedAction, and it returns early when a handler sets Cancel. The overrides of OnCollectionChanged and OnPropertyChanged, and the three OnChildChanged helpers, gate on the CollectionChanged, PropertyChanged and ChildChanged flags in the same way. None of this logic is wrong. The members it names no longer exist in BusinessCollectionEvents and CollectionChangedAction.

The flags now carry a Notify prefix: NotifyCollectionChanging, NotifyCollectionChanged, NotifyChildChanged and NotifyPropertyChanged. The actions are now named after the Collection<T> method that triggers them: ClearItems, InsertItem, MoveItem, RemoveItem and SetItem. The old names were Clear, Add, Move, Remove and ReplaceItem. I map each call site one to one and leave the control flow alone. Every check stays a HasFlag test. Every CollectionChanging call still happens before the base operation and can still cancel it. MoveItem still reads this[oldIndex] before the move, and RemoveItem still reads this[index] before removal. I prefer this to adding compatibility aliases in the enums. Aliases would keep two spellings alive, and the other entity classes are moving to the new names as well.

IListContextProvider.DeletedItemKeys is implemented explicitly. An explicit implementation has to match the interface signature exactly, so its type changes from IEnumerable<string> to ICollection<string>. The getter already returns DeletedItemKeys and the collection calls Contains on it, so the backing store is probably already a collection-like type. I still need to look at the setter body to confirm that whatever it assigns fits ICollection<string>.

The second problem is in the hook that runs when an item enters the list. It casts the item to IDataRowContextProvider with a direct cast, which yields null for a null item rather than throwing. It then reads dataRow.DataRowContextStorageKey, and that dereference throws. An unloaded TreeItem keeps a null entry as a placeholder, so expanding or building a tree can reach this path. I use a null-conditional read, so a null entry simply has no key and skips the deleted-keys check. I update the comment to explain why null is expected. Any code in the same method after that check that touches dataRow also needs a look, because it may need the same guard. I want the fix to stay narrow: a null entry should not be rejected, only ignored by the key bookkeeping.

The neighbouring changes need to line up too. TreeItem now overrides DataRowStorageKey, and its cloning and import code use the revised CopySettings members. A string search in a view model switches to IndexOf, probably because the targeted framework lacks the Contains overload that takes a StringComparison. These are separate edits, but the project only builds once all of them are in.

Tests should cover several behaviours. A CollectionChanging handler that cancels should leave the list untouched for each of the five actions, and each action should be reported with the right enum value and indexes. With the CollectionChanged or PropertyChanged flag cleared, no notification should arrive. Inserting a null placeholder should succeed and leave DeletedItemKeys unchanged. Re-adding an item whose key was queued for deletion should remove that key from the list. When the re-added item is new, its row state should be reset to Added.